When a header replacement and a child addition are both recorded for the same element, the output file loses the header replacement. The element keeps its original attributes, and only the new child appears. This happens both through LandXmlUpdater and through the modification-bag path. Both edits should apply: the renamed header and the new last child.

Separately, creating a new file with XmlElementAdder drops comments, CDATA sections and processing instructions from the copied document. Those should be kept. Edits that silently discard parts of a user's LandXML file are data loss.

In both updaters, the Add case collects every Add recorded at the current line and position. For a normal element it then copies the original start tag with XmlUtils.WriteTag. For a self-closing element it writes the start element and copies the reader's attributes, writes the new children, and closes it. A ReplaceHeader recorded at the same place sorts after the Adds. So the Add branch probably handles that position first, and the replacement header never reaches the output. The fix is to look up a ReplaceHeader with the same line and position inside the Add branch. When one exists, the branch writes it with WriteHeader in place of the original tag, in both the open and self-closing cases. Adds stay queued by depth, so they still become the last children.

I prefer this local lookup to changing the sort order or the dispatch. Making ReplaceHeader win would need the Add branch's queuing, including the self-closing handling, duplicated on the header side. It would also risk affecting other modifications at the same position. Keeping the search next to the existing FindAll keeps both code paths parallel.

XmlElementAdder's node copy loop has no cases for CDATA, Comment or ProcessingInstruction, so those nodes are dropped. I'll write them with WriteCData, WriteComment and WriteProcessingInstruction. Two failure paths need attention as well. On an exception, CreateNewFile currently leaves a partial temp file behind, so it should close the writer and delete that file. In LandXmlUpdater, _writer can be null if the constructor failed. SaveWithoutModification's finally block then calls Close on null. That needs a null check, plus a general catch so the method returns false.

For tests, the existing update test gains an Add at the Alignment's line and position next to its ReplaceHeader. CheckEdited should still pass, and the last feature of the Alignment should be "added". The bag test gets the same check through AddElement. For the adder, I'll use an input with comments and CDATA whose Alignment is a self-closing stub. I'll add one feature and compare the whole document against the expected text, with the stub opened and the feature written inside it. That single comparison covers both the kept nodes and the self-closing expansion.